The master console root folder path is built as "<Company> DaldaRix" even when the folder on disk is spelt differently, for example "Daldarix". Callers then get a path that does not match the real folder. The path should resolve to the existing folder whatever its casing, and fall back to the standard spelling only when none exists.

Today GetMyMasterConsoleRootFolder takes GetMyDaldarixFolder and returns it unchanged when ExtractMasterCompanyName of it equals sCompany. If it sits inside some other company's folder, it steps up with ParentFolder. In every other case it appends "\" & sCompany & " DaldaRix". The equality check is case-sensitive, and the appended name is always spelt "DaldaRix". So a folder named "Acme Daldarix" on disk can fail the first check, and the built path carries a spelling that differs from the real folder. Windows would probably still open it, but comparisons and display strings elsewhere would not line up.

I will compare LastPart(sBase) to the expected name with OrdinalIgnoreCase. Under the parent, I will look through Directory.GetDirectories for a case-insensitive match and return that folder's real path. If none matches, or sBase does not exist, I keep the old "<Company> DaldaRix" fallback. I still need to check whether ExtractMasterCompanyName is case-sensitive itself. Tests should cover a lower-case "Daldarix" folder already present, the base itself being the company folder, and no folder existing.